The "add" dialogs in the spread centre (plan, unit, keyword) carry names that say nothing. The worker thread is `tr`, the service reply is `rrr`, and there are scraps like `mm`, `pp`, `ww`, `m` and `countkey`. The plan dialog's "轮替" (rotate) radio button is called `spSpell`, which suggests spelling. This makes the threaded add logic hard to read and review. I want these names to say what each thing holds, with no change in behaviour, so later fixes to this code are easier to reason about.

In the plan dialog, the click handler picks `showWay` from the radio buttons. The one that yields "2" is `spSpell`, but its text is "轮替", which means rotation, so the name misleads. The service call then runs on a thread kept in the field `tr`. It stores the result in `rrr`, reads `rrr.status` for "200" or "400", and on success uses `rrr.data.ToString()` as the new plan id. None of these names tells a reader what the value is. The unit and keyword dialogs use the same pattern, so I want one naming scheme across all three.

I will rename `tr` to `addThread`, `rrr` to `reply`, and `spSpell` to `spRotate`. Since `spSpell` is a designer field, the designer file has to change with it: the field declaration, the section comment, the `Name` string and every property assignment. Any other place that refers to `spSpell` still needs a look so nothing breaks the build. In the unit dialog I also fix the `seletcPlanId` typo and give the id-parsing steps meaningful names. I drop the `ToString(CultureInfo.InvariantCulture)` call on a string that is already text, and its now-unused using directive. In the keyword dialog, `countkey` becomes `keywordCount`, `m` becomes `keywordsJson`, and the panel reference changes from `metroPanel1` to `mpnlInput`; the designer side of that panel rename needs checking too. I am only renaming, not restructuring. Known odd behaviour stays as it is, such as the trailing-comma JSON when the last keyword line is blank.

Since this is a pure rename, the test is that behaviour does not change. The project still builds. Choosing the rotate option still sends "2". A "200" reply still stores `reply.data` as the plan id. A "400" reply still shows the "already exists" message.